If copying the current journal into the main journal fails, the journal writer can be left closed. After that, every later command silently stops being written to the journal. A failure during this copy should not stop journaling for the rest of the session.

Right now the method closes `stream` so the current journal can be read in full. It then reads `currentJournalPath`, writes the content to `mainJournalPath`, and opens a fresh `StreamWriter` on the current path. If the read or the write throws, the catch only logs through `EventLogFacade.WriteException`. The field still holds the closed writer, so later writes probably fail or get swallowed. The same happens if opening the new writer throws.

I'll null `stream` right after closing it. The catch can then tell whether the writer is gone. If it is, the catch reopens the current journal in append mode rather than with the plain constructor, which would truncate the file and lose what it already holds. The reopen gets its own try/catch that logs, so a second failure can't escape. If the failure happens after the new writer exists, `stream` is non-null and the catch leaves it alone.

Callers that write through `stream` may still need a null check in case the reopen fails too; that needs a look. A test should make the copy to `mainJournalPath` fail, then check that a later command is still appended and the earlier content is kept.